When module 606 (line–circle intersection) gets a line that never touches the circle, the result should be a clean "no point" with every output NaN. Today part of that output can hold stray values. We need this fixed and covered by a regression test.

In the module code, after the intersection call, the block guarded by intercIC.Length >= 6 copies intercIC[0], [1] and the rest into intersectionIC1 and a second point. When the line misses the circle, intercIC[0] comes back NaN. I think the other slots, such as [1], [3] and [4], may still hold leftovers from the computation. The caller then gets a half-valid coordinate pair that looks like a real point. The simplest fix is at the copy site: if intercIC[0] is NaN, set [1], [3] and [4] to NaN too before building the output points. That follows the convention the rest of the pipeline already uses, where NaN means absent. Throwing an error instead would change behaviour for callers who expect a value.

For the test, I am adding a case to the 606 data set. It uses the same geodetic line from (52, 4) to (53, 5) as the existing case, with a 10000 m circle centred at (52.5, 6.0), well away from the line. The case expects all four outputs to be NaN. This pins down that no coordinate slot leaks a finite value. I should check that the test comparison treats NaN as equal to NaN.